In the level 2 script, answer popups that float upward sometimes stop short when several appear at once or overlap with another coroutine. Each popup's rise should run its full length on its own, whatever else is animating.

In lvl2script, each of these popup coroutines resets ixi to 0 and then loops while ixi is below 160. It translates the object upward by a small step and yields between steps, 0.015 s for otveti and 0.02 s for vernoe. ixi is not declared inside the coroutines, so it is probably a class field that every running coroutine shares. When a second popup starts, it sets the counter back to 0, and all loops advance it together. An earlier popup's loop then ends early or late, so the animations cut each other short.

The mains script has the same problem, and I am fixing it there too. My fix is to declare ixi locally in each coroutine. Each coroutine then keeps its own counter across yields. Adding a lock or a per-popup field would be heavier than this needs. I still need to check whether anything else in lvl2script reads the ixi field, such as a countdown. If nothing does, the field can probably go. A test should start two popups a few steps apart and check that each one completes its full 160 steps.